The declaration loaders' handlers, such as the export step that writes the period to kyKKhai and the table row refresh, carry descriptive names that differ from the fixed hook names the form host probably calls. They seem never to run. They should be reachable again.

Right now the refresh after adding new contracts calls RefreshTableRowCells, and the export hook here is named SetDeclarationPeriod. Sibling loaders use their own names for the same roles: ExportPeriodToXml, ConvertIdsBeforeExport, ValidateEntries, ClearTaxCells. The signatures all line up with a fixed set of entry points: the validate, clear, import, export, cell-change and button-click handlers. So I suspect the host looks these methods up by name, and none of the descriptive names match. I'll rename them to the shared names ExportXML_0, ButtonClick_1, Validate_1, ClearData_1, StartImportXML_0 and CellChange_1. I'm not adding wrappers, because a second name would only duplicate each one.

Every internal call site has to follow. That includes the RefreshTableRowCells call in this file and the comments that cite the old names. The definition of ButtonClick_1 probably lives in another partial file, and I still need to check that it exists there. I also need to check that no other caller still uses the old names. A test should load a monthly declaration and confirm that export writes kyKKhai and that validation runs.